On the group form, after clicking Ajouter and entering a new group, Valider passes validation but the new group is not inserted, so it is lost. Valider should save a newly added group, just as it already saves changes made after Modifier.

In the Valider handler, once IsSaisieValideGroupe passes, the code picks between InsertGroupe and UpdateGroupe from BoutonsGroupe.ModeEdit. The insert branch tests for ModeEdit.Modification, and the comment above it says that is the mode Ajouter sets. That premise looks wrong: Ajouter puts the buttons in ModeEdit.Ajout. So after adding a row, the insert test fails and only the ModeEdit.Edit branch remains. Unless that also matches, nothing is written and the added row is silently dropped.

The fix is to test for ModeEdit.Ajout in the insert branch and correct the comment so it no longer misstates which mode each button sets. I am leaving the UpdateGroupe branch on ModeEdit.Edit. I should still confirm that Edit really is the value Modifier sets, since the enum's naming is confusing. A test should click Ajouter, fill the last grid row and click Valider, then check that InsertGroupe ran and the row was saved. It should also run the Modifier path to confirm that UpdateGroupe still writes every changed row and InsertGroupe is not called.